Enforcing the aspect ratio on an XY chart only moves each axis's minimum. The maximum stays where it was, so the visible range is neither centred on the old midpoint nor the computed width. Both ends of each axis should change so the view keeps the intended aspect and stays centred.

The aspect-fitting block computes a new xrange and yrange from dAspect and the old midpoints dMidX and dMidY. It then writes back only xAxis.m_dMinimum and yAxis.m_dMinimum, each through SetCurrentValue on AxisBase.MinimumProperty. The maximum is never touched, and the existing comment even says so. Each axis therefore ends up spanning from the new minimum to the old maximum. That span is not xrange or yrange, and it is not centred, so the aspect correction is effectively wrong.

The fix mirrors the minimum logic. For x, I set m_dMaximum to the midpoint plus half the range and push it through SetCurrentValue on MaximumProperty. For y, I do the same thing, writing the maximum before the minimum. I keep both the field write and the dependency-property write so the two stay consistent.

One thing needs a look. If the axis validates that the minimum is below the maximum when the property is set, the order of writes could matter during a large shift. Writing the y maximum first probably helps when the range grows.

A test should check that after fitting, each axis's maximum minus its minimum equals the computed range, that both ends are centred on the old midpoint, and that the x range divided by the y range equals dAspect.